Paging through the VirtualOS list with no filter set runs the same row count twice: once for the total and once for the filtered total, even though both count the whole table. The list should report identical counts while skipping the redundant database round trip.

Right now the VirtualOS paging method builds `query` from `context.VirtualOS`. When `filterCondition` is null or empty, `query` is that set itself. It then calls `context.VirtualOS.Count()` for `numItemsTotal` and `query.Count()` for `numItemsFiltered`. With no filter, the two calls count the same rows, so each unfiltered page load costs one extra COUNT query.

The fix is to reuse `numItemsTotal` when `filterCondition` is empty, using the same `string.IsNullOrEmpty` test that already picks the query. A filtered request still runs its own count. I am branching on the filter string rather than comparing queryables, because that test is already there and it is exact. Whitespace-only filters still take the `Where` path, as they do today, so their behaviour does not change. A test should check that the unfiltered and filtered counts match what is returned now, and that an unfiltered request issues only one count query.